The client's combat component exposes Health and MaxHealth as plain synched properties, and nothing tells the UI when the server changes them. So health bars and unit panels cannot react to damage or healing as it happens. They need a notification whenever either value changes.

Right now Health and MaxHealth on the combat client component are auto-properties with private setters, tagged with SynchFrom ids 51862 and 36454. The synch system writes them directly, so nothing runs on assignment and listeners have no hook. I'll turn both into properties with backing fields and raise a single parameterless event from each setter. One event covers both because any health display needs both values anyway. I keep the same SynchFrom ids, so the server mapping stays the same. The other option is a per-component after-synch callback, like the one CommonBrainDataClient is getting. That would batch the updates, but it needs comparison state, and setter events are simpler here.

The event fires on every assignment, even when the value is unchanged. Handlers should therefore be cheap and idempotent. A test should push a synch message for health id 51862 through NOMClient, then check that the value arrives and that the event count goes up.